When the scene is set up, the loader components get texture slots and panel layers sized from the load manager counts and the abyss and story data. Today any failure to read that data is swallowed and treated as a count of 0. The scene then comes up with too few slots and gives no sign of why. The scene and story picture fill can also run from several loaders, and it is skipped quietly if the panel list is not there yet. I want these counts read directly, so that a broken data read fails loudly instead of producing a half-filled scene. The scene and story picture fill should happen once, at a single, predictable point.

Right now each loader case in the added-component handler passes a count through `Count`. That helper runs two lambdas, the given count from `LoadManager` and the count the data needs, inside separate try/catch blocks. It returns the larger of the two and falls back to 0 for any that throws. `FillDataPictures` works the same way for the scene prefab count and the playing-back layer count. For the layer count it also reaches `scenePrefabSwitchInt` by reflection and converts the first element. It is called from `LoaderHeros`, `LoaderHeroPanels` and `LoaderItems`. A `dataPicturesFilled` flag, reset in `BuildScene1`, together with a null check on `panelList`, makes whichever call comes first do the work, or skips it silently.

This hides real problems. If `MapDataLib.abyss` or `MapStory.sentences` is not loaded, or a field name drifts, nothing throws and we simply get fewer textures. I'd rather compute each count with a plain `Math.Max` of the manager count and the helper such as `HeroPictureCount()`. I can then drop `Count` altogether. `FillDataPictures` can loop over `stageList` and over `MapStory.sentences` typed as `MapStorySentence`, taking `scenePrefabSwitchInt[0]` directly, with 1 as the floor for both. That floor matches the old `() => 1` given value. With the fill called only from `LoaderItems`, the flag and its reset in `BuildScene1` have no purpose, so both go. So does the early return.

Edge cases need a look rather than assumptions. Without the null guard, `panelList` has to be set before `LoaderItems` is added. I believe it is, but the order in `BuildScene1` is worth confirming. The old reflection path skipped sentences whose `scenePrefabSwitchInt` was missing or empty. Indexing `[0]` directly will throw on an empty array. I need to check whether the story data can contain such sentences, because that would now surface as an error. The number of layers added is still `layers - list.Count`. That can be zero or negative, so how `AddObjects` handles a non-positive count probably deserves a look too.

Tests should check a few things. The hero picture, hero panel and item texture counts should equal the larger of the manager count and the data-derived count. The scene prefab textures and back layers should be filled exactly once, when items load. A missing data source should now raise an error instead of yielding zero. The story tests that read printed text blocks are moving to the host's block output. They should keep passing unchanged, which confirms that the story scenes still render with the directly computed layer counts.